A unit that is already being monitored has its monitoring torn down and restarted whenever something adds it again with a different URI or URN. Discovery and address scans re-report known units all the time, so monitoring churns and the unit's live status flickers. Re-adding a monitored unit should leave its monitoring untouched. A real move to a new address should still end up monitored at the new address.

Right now AddUnitAsync compares the stored Uri and Urn with the incoming ones. If both match, it returns early. Otherwise it awaits RemoveUnitAsync and starts a new loop through MonitorUnitAsync. The trouble is that a unit reaches this method from several sources: a direct add, a range scan and SSDP discovery. These need not report the same URI form or the same URN. A scan now contacts each address once per unit type, so one unit can arrive under several URNs. Any mismatch cancels the running loop and starts a fresh one. I'd also want to check whether UnitUri overloads ==; if not, the comparison may rarely hold at all.

I'll make the method a plain lock that starts a loop only when the uuid isn't in units yet. It will return Task.CompletedTask, so the signature and callers stay the same, and UnitMonitoring no longer needs Uri or Urn. The lock and the ContainsKey check still keep two concurrent adds from starting two loops. Moving to another URI becomes the units monitor's job: it has to call RemoveUnitAsync before adding at the new URI. That caller still needs a look to confirm it does this. Tests should pin down three things. Repeated adds with a different URI or URN keep the same loop running. Remove followed by add starts a loop at the new URI. Concurrent adds create exactly one entry.